The homework screen crashes while it loads a class's assignments if the schedule child component has not been rendered yet. It should fetch and show the homework either way, because the spinner is only a visual extra and must not stop the list from loading.

Today the load routine sets HomeworkSchedule.ShowSpinner to true before calling AssignmentClient.GetAssignmentBySectionAsync, and sets it back to false in the finally block. HomeworkSchedule is probably a component reference that Blazor fills in only after the first render. So when the load runs before then, for example on first parameters, or when the schedule is not rendered at all, it is null. In that case the first assignment throws before any request goes out, and the finally block throws a second time.

The smallest fix is C#'s null-conditional assignment on both lines. When the reference is missing the spinner toggle is skipped, and the fetch and the StateHasChanged call still run. Wrapping the whole load in an if-not-null check would wrongly skip fetching the data. A test should render the homework component and confirm that the assignmentbysection request is sent with no error toast.